Running a command synchronously through the command bus means passing a separate trace factory every time, even when the context already serves that role. We want a simpler synchronous dispatch that takes just the command and its context, so callers, including the new core tests, don't repeat the context.

Right now the synchronous path, Dispatch<TCommand, TInput, TOutput>(command, context, traceFactory), requires an explicit Rhythm.Diagnostics.Trace.ITraceFactory. Nearby async overloads already cut down their argument lists by forwarding to a fuller form. The usual caller hands in the same object twice, because the context is what creates the command's trace. I will add a two-argument overload that forwards the context as both context and trace factory. The full overload stays as it is and keeps all the real logic.

This relies on IContext being usable as an ITraceFactory. The call only compiles if that holds, and the doc comment states it, but I should check the interface to be sure. A test should check that dispatching CoreTestCommand through the short overload returns the processor's output. It should also check that the OnBegin, Process, OnDone and OnEnd hooks run in order, and that OnFail runs when the input is negative.